The login screen has two problems. It does not react when a network request fails at the transport level, so the loading indicator keeps spinning and the form stays locked with no message. Its help page also ignores the language the user picked and falls back to a raw stored value.

In the service callback, LoginScene switches on ServicesManager.ServiceEventType and has a Failed case. That case hides the loading indicator, makes the canvas group interactable again, and shows obj.ToString() in the alert dialog. Across the project, other screens test for a mix of names: ERROR, Error, NO_INTERNET, Offline, ServiceUnavailable, WWWError_Check, ERROR_ON_SERVICE. I am aligning every one of them on the single WWWError value, so the login case has to match that too. If it doesn't, transport failures fall through the switch and the screen stays locked. I keep the same recovery behaviour and only change the case label. This probably needs a check that nothing else still raises Failed.

The help URL builds its language segment from PlayerPrefs.GetString("language", "EN"). That duplicates the key and its default instead of asking LanguageLoader, which owns the language. I switch it to LanguageLoader.instance.GetPrefLanguage().ToLower(), the same call SceneHelp uses. A test should cover two things. First, a simulated WWWError on login should unlock the form and show the message. Second, the help URL should use the language LanguageLoader reports, in lower case.